Service-order screens should show their own classification code in the window title. The troca de medidor screen shows 30.08 when it is really 30.10, and nothing checks the parcelamento de dívidas screen's title. That screen should read "30.12.09 - Ordem de Serviço: Parcelamento de Dívidas", and the parcelamento test should fail if it ever shows anything else. Attendants rely on that title to know which service they are working in.

The parcelamento test opens frmOrdemServicoParcelamento through tela.AoAbrir. Right after the form appears it reads the open invoices from lvAberto and the messages in lbMensagem. It also reads a joined string from lblTotalAberto, lblTotalParcelar and txtSolicitante, which it expects to be "150,00|150,00|LUIZ T614". Nothing checks the form's Text. The troca de medidor screen had a wrong code in its caption, and the matching motivo assertion in the atendimento tests expected that wrong code. So a bad code in this screen's title would also go unnoticed. I still need to check where frmOrdemServicoParcelamento sets its Text, and fix it if it is not exactly the 30.12.09 caption.

To pin it down, I put f.Text plus "|" in front of the totais string. I read it in the same callback, before anything is typed into txtValorEntrada. That keeps one Assert.Equal, keeps the "|" format the assertion already uses, and avoids adding another captured variable just for the caption. Reading it at open matters because the caption should come from opening the form, not from later input. The test should assert the whole title, including the code, the accented "Serviço" and "Dívidas", and the separator, so a wrong code or a reworded title fails.